Pop-ups from the main window decide between the error and the information icon using an event type owned by the library's session layer. The GUI should describe its own user messages, with their own error-or-information kind, so it no longer depends on session internals.

Right now the main window listens for collection changes on its notifications. On an Add it takes only the first new item and shows a MessageBox with the window title. It picks MessageBoxImage.Error when the item's Type equals EEventType.Error and Information otherwise, and that comparison is the only reason the file imports EirLibrary.Session. I am making NotificationVM a small GUI class that carries its own nested EType, with just Information and Error, plus a read-only Message. The check then becomes NotificationVM.EType.Error and the Session import goes. I prefer a GUI-owned enum to reusing the library's event type, because a user-facing message only needs those two kinds.

The behaviour stays the same. Only the first item of an Add is shown, other actions are ignored, and anything that is not Error still gets the information icon. Every place that builds a NotificationVM has to pass the new enum, and I still need to look for those callers. At least one other GUI file also drops its Session and Options imports and probably needs the same check. A test should pin down the mapping: Error gives the error icon and Information gives the information icon.